The tab page class in LASLife.TabPages still uses the old LMSTabControl and LMSMessageBox names. The shared GUI tab control and message box now go by RALVONOTabControl and RALVONOMessageBox. This page needs to use those names too, or it falls out of step with the rest of the code.

Right now this tab page holds an LMSTabControl in m_TabControl and creates it in CreateTabControl. It groups its selection handlers under an "LMSTabControl events" region. When the user tries to save with no lapse selected, it shows LMSMessageBox.Show("Can't save, no lapse is selected."). Other consumers such as TabControlPatternEditor, the WPS wizard and the date/time form are moving to RALVONOTabControl and RALVONOMessageBox. This file should follow, so the whole project refers to one set of control names.

The work is a pure rename. The field type, the constructor call, the message box call and the region label change. The message text, the anchoring and the event logic stay exactly as they are. I am leaving other LMS-prefixed types alone here, as the wizard does with LMSButton and LMSControlPanel. Only the tab control and message box move in this file. A rebuild should confirm that nothing still refers to the old names. A manual check is also worth doing: the tabs should still switch, and a save with no lapse selected should still show the same message.